The helper that turns a boolean into the script literals "true"/"false" takes a loosely typed object and relies on Visual Basic runtime helpers. It should take a real boolean and use plain C#, keeping the same output. That removes late-bound conversion and a dependency on the VB compiler-services namespace.

Right now BooleanToJavascript accepts an object, coerces it with Conversions.ToBoolean, and picks "true" or "false" through Interaction.IIf, then calls ToString on the boxed result. That works, but it boxes values, hides type errors until runtime, and is the only reason for the Microsoft.VisualBasic.CompilerServices using. I'm changing the parameter to bool and returning a ternary. Once this helper stops using it, the using should have no other references in the file, so I can remove it. I'm keeping the Microsoft.VisualBasic using because other code in the file may still rely on it.

The risky part is the call sites. Any caller that passes a string, an int or a boxed object currently gets lenient coercion, and with the new signature it won't compile. I still need to go through each caller and convert explicitly where it isn't already a bool. A test should check that true gives "true" and false gives "false", both lowercase.